This report view no longer fits the current loading-indication and sorting APIs. Its loading-indication override returns an enum member that probably no longer matches the current set of values, and its default sort keys use an unqualified ColumnSortOrder that may now resolve wrongly. The view should build against the current API, show no loading indicator, and keep its default sort unchanged when the user has not sorted.

The LoadingIndication override returns LoadIndication.Synchronous. Related report views are moving to values such as Allways, so I expect Synchronous is no longer a valid or meaningful choice. This report has no schema-extension branch and no dialog-driven reason to show progress, so LoadIndication.None seems right rather than Allways. I should still confirm that None exists in the enum and means no indicator.

In BeforeLoadData, the code calls dvp.ColumnSortOrder(...) and assigns the bare ColumnSortOrder.Ascending. Inside the With block, that name sits right next to a member also called ColumnSortOrder, and another type with that name may be imported. That makes the reference probably ambiguous. Qualifying it as DevExpress.Data.ColumnSortOrder.Ascending fixes the problem at the point of use, without touching imports that other code may rely on. The ordering logic stays the same. It only runs when the grid is not already sorted. It sorts by SyntAcc, PartCode, then both analytic codes gated on IsAnalytic2Enabled, then CurrCode. The Analytic1Code line also checks IsAnalytic2Enabled, which looks odd, and I will check that separately. A test should confirm that the view loads with no indicator, that the default order applies to an unsorted grid, and that a user's own sort is left alone.